In this HART device class, several handlers use local names that hide what the values are. The calibration openers (ReadErrors, TempCurrentOut, CalubrateTemperature2, ZeroConfigCalibrate, CalibrateCurrent) each call their dialog object `cx`. The output-current mode handler calls the mode value `result`. The status-bar builder uses a counter called `removedCounter`, though nothing is being removed. This makes the code harder to read and review. I want these locals renamed to say what they hold, with no change in behavior, so the next person to touch these handlers can follow them at a glance.

In its present form, modeOutCurrentChange casts the incoming object to double and then to int, and stores it in `result`. If that value is 0 or 1, it disables `elements[98].visualComponent`. The value is an output-current mode, not the result of some operation, so `result` is misleading. I'll rename it `mode`. The comparison `mode == 0 | mode == 1` stays exactly as written, including the non-short-circuit `|`. Changing that operator is outside the scope of a rename.

The five calibration handlers all follow one pattern. Each builds a concrete calibration window with Wnd, outParcel, commandNodes and address, then passes it to OpenCalibration, whose parameter is already named `calibration`. Calling the local `calibration` too makes the handoff obvious. It also removes the meaningless `cx`. ZeroConfigCalibrate first sends READ_STATUS and READ_PRIM_VAR_TRANSDUCER through outParcel.TransparentSendCommand. Those calls come before the local is declared and don't touch it, so their order stays as it is.

In AddDeviceSpecificStatuses, `removedCounter` starts at 0 and is post-incremented once per loop iteration, as the index for CreateStatusIndicator. It always matches `i`. The name suggests it counts removals, which misleads readers. I'll call it `statusIndex`, since it picks the status indicator. I could pass `i` directly and drop the variable, but that is a small logic change. I'd rather keep this change purely a rename, so the behavior is trivially the same.

Every rename is to a method-local variable. I should still check that no new name clashes with a field or parameter in the same scope. `calibration` only appears as a parameter in OpenCalibration, which is a separate method, so it doesn't collide. I need to rename every use inside each method, or the build breaks. No other files or public signatures are involved. The method name CalubrateTemperature2 has a misspelling, but it may be referenced elsewhere, such as in handler registration. So I'll leave it for a separate change after checking its callers.

The risk is low enough that compiling is the main check. If tests exist for this class, they should confirm two things. Mode values 0 and 1 should still disable element 98. Building the status bar should still call CreateStatusIndicator with indices running from 0 to devSpecStatus.Length − 1, in order.